The camera's resolution list tops out at 2592*1944, so a camera that supports 5472*3648 cannot be used at its full size. The high-quality/low-quality choice in the camera menu should also stick between launches and take effect right away when toggled.

Right now CameraHelper.GetCameraResolutions for the test device gives 640*480, 1280*720, 1920*1080 and 2592*1944, sorted by width. The 5472*3648 mode gets dropped. I need to widen that so the largest mode comes through and lands last in the width-sorted list. In the test I will add "5472*3648" to the expected sequence. I will leave the TryGetFitestResolution check for 1920*1080 as it is, so a larger mode at the top of the list does not change which resolution is picked for a 1080p request.

The CameraMenu flag isHightQua is hard-coded to true, so the user's choice is lost on restart. I'll read it from CameraHelper.checkSettingResoution and write "showHighResolution" into the "app" section when the user toggles it. Then I restart the camera and call updateResolution on the menu. RestartCamera has to reset currentCameraInfo.CurrentResolution to an empty CamResolution first. Otherwise the old resolution probably carries over and the new setting is ignored.